Tidy the data-access code for rented houses. Several SQLite commands are declared as null and then assigned on the very next line, which is needless noise. Declare and create each command in one step so the query code is easier to read, with behaviour unchanged.

In this file, the count query, the matching-records query and the query that runs under the writer lock each declare an SQLiteCommand set to null, then assign a new command on the next line. Nothing happens between the two statements, and the null value is never read. So the split declaration is only clutter. I'll merge each pair into a single initialised declaration. I'm not changing the scope or the type: the variable stays in the same block, and CommandText, the hasKey parameter binding and the DbHelper calls stay as they are.

The same cleanup is going into neighbouring files as part of this tidy pass: a temporary float and a staged TimeSpan/DateTime are collapsed there. This is a pure refactor with no edge cases to weigh. A test should show that the paged count and the results, and the reminder query, return the same data as before.